The QuestionControl's ImageClicked command is backed by a dependency property whose static field is named ImageClickedEvent. WPF expects the backing field for a property registered as "ImageClicked" to be called ImageClickedProperty. Because of the mismatch, XAML binding and designer tooling may not reliably find the property. The field should follow the standard naming convention.

QuestionControl registers a dependency property named "ImageClicked" of type ICommand. Its public static readonly field, however, is called ImageClickedEvent. The ImageClicked CLR wrapper calls GetValue and SetValue through that field. The "Event" suffix suggests a routed event, but this is a command property. The XAML loader and tools probably look for the field by the name plus "Property", so the current name can break bindings or confuse readers who also see RaiseAcceptButtonClickedEvent nearby. The fix is to rename the field to ImageClickedProperty and keep the registered name "ImageClicked", the type, and the owner type unchanged.

The wrapper's getter and setter must point at the renamed field. The field is public, so any code elsewhere that refers to QuestionControl.ImageClickedEvent still needs checking. A test should confirm that setting ImageClicked through a binding in XAML reaches the control and that the getter returns the assigned command.